In the Excel charts code, a chart's axes are not always taken into account when formulas are iterated, checked against a region, shifted for cell insertions or deletions, or verified after a worksheet is removed. Axes that exist on the chart but are missing from the axis list get skipped, so their formulas can go stale or point at invalid references. Every current axis should take part in these operations.

Each of the four formula hooks in this class, IterateFormulasImpl, IsReferencingAnythingInRegionImpl, the cell-shift override and VerifyFormulasImpl, loops straight over _axisList. The class already has a SynchronizeAxisList method, which probably brings _axisList in line with the chart's real axes. These loops don't call it, so if axes were added or changed since the last sync, the loops see an outdated list. Axes that are missing are never visited, and entries that are out of date may still be.

The fix is to call SynchronizeAxisList at the start of each of the four methods, before the loop. Syncing lazily at the point of use covers every caller, which is simpler than finding every place an axis changes and making that code keep the list current. I still need to check that SynchronizeAxisList is cheap and has no side effects when nothing has changed, because these hooks may run often. A test should add an axis with a formula, for example a title that references a cell, then insert rows above that cell and confirm the axis formula shifts. A second test should remove the referenced worksheet and confirm the formula is verified.